TCP and UDP sends pass bare numbers (2, 3, 5) as the message-type code to SocketHelp.GetMsgByteArray. It is hard to tell what each number means, and it can silently drift from the EUM enumeration that names these kinds. The calls should use the named message types instead.

In TcpCommunicator, both send paths build their buffer with SocketHelp.GetMsgByteArray(id, 2, obj). UdpCommunicator does the same with 2 for a public object, 3 for BufferMsgBase and 5 for BufferMsgData. These literals are the type tag that goes on the wire, and EUM already has members for these message kinds. I replace each literal with an int cast of the matching member: EUM.PublicObjectMsg, EUM.BufferMsgBase and EUM.BufferMsgData. I keep the int parameter of GetMsgByteArray as it is, so its signature and the other callers do not change. The cast keeps this a change of spelling only.

The edge case is value equality. This only keeps behaviour if PublicObjectMsg is 2, BufferMsgBase is 3 and BufferMsgData is 5. I still need to check that in EUM, and also check that the receive-side dispatch compares against the same values. A test should pin down that the first byte or bytes of the built buffer are identical before and after for each of the three message kinds.